The menu screen code is cluttered with leftover noise: casts that add nothing, explicit delegate wrappers around plain method callbacks, and imports that only exist to support that noise. It makes the ship stat and upgrade arithmetic hard to read, and it trips the IDE's redundancy warnings, which hides the warnings that matter. Tidy the menu manager so it reads like normal hand-written C# for current Unity, while keeping behaviour exactly the same: same instantiated GlobalManager, same sign-in callback, same offer badge animation, same stat bar values. The rest of the project is getting the same treatment.

Right now MenuManager instantiates the GlobalManager prefab and casts the result to GameObject before calling GetComponent. It signs in with Social.localUser.Authenticate by wrapping ProcessAuthentication in a new Action<bool>. It slides the offer badge in with a HOTween tween whose OnComplete gets showOffer wrapped in a TweenDelegate.TweenCallback. The stat loop that runs for l from 1 to 6 casts the ship parameter to float and casts each upgrade term to float before adding or subtracting it. None of these casts or wrappers changes the result. They only add clutter.

The generic Instantiate already returns the type it was given, and original is a GameObject, so the cast can go. Method group conversion turns ProcessAuthentication and showOffer into the right delegate types without help. Once those wrappers are gone, nothing in the file needs the System or Holoville.HOTween.Core imports, so I remove both. Before I drop System I still need to check that nothing else in the file uses it. In the stat loop, shipsParams and upgrades probably hold obscured number types with implicit conversions, which is why the same code in Hero and the upgrade button handler can compare and multiply them directly.

I could switch everything to explicit int or float locals, or keep the casts and just silence the warnings. I prefer plain implicit conversion. It matches how the other files are being cleaned, for example Hero computing life, fireSpeed and accuracy from the same upgrades array, so the menu preview and the in-game stats read alike.

The arithmetic is the part to watch. The health term is 10 times the upgrade count. That was an integer multiply followed by a float conversion before, and it stays an integer multiply added into a float now, so the value is the same. For the 0.01f and 0.5f terms, the upgrade converts implicitly before the float multiply, which should give the same number the explicit cast gave. The existing comment warns that the percentage divides by zero when min equals max. Tidying this code leaves that as it is, and it deserves separate attention. Resources.Load with as GameObject can still yield null, and Instantiate fails on null the same way with or without the old cast.

To test it, the project must compile without the removed imports. Then the upgrade bars for each hero with upgrades at 0 and at 5 should show the same percentages as before. Sign-in should still reach ProcessAuthentication, and opening the offer should still move the badge to its target position and then call showOffer.